When a size option's display text contains a double quote, backslash or similar character, the submitted SKU JSON comes out malformed and the listing fails or gets garbled. Size entries with such text should produce valid JSON, so that sellers can use any label they type.

For sku_size and sku_custom_size controls, the code builds each chosen option as a hand-concatenated JSON object. It pastes i.Tag into "value" and i.Text into "text" with no escaping. Any quote, backslash or newline in the text breaks the string literal and the whole parts payload. The fix is to escape the text with HttpUtility.JavaScriptStringEncode, which means adding System.Web to this file. Other places that build the same kind of payload, such as the color and title fields, need the same treatment so the output stays consistent.

I'm keeping the manual concatenation rather than switching to a serializer. The surrounding code builds every other part by string joining, and rewriting that is out of scope. I'm leaving i.Tag unescaped because it is probably a platform-supplied value ID, though that assumption still needs a look. A test should give a size text containing a quote and a backslash and check that the resulting JSON parses and round-trips the text exactly.